In the search-users list, a user item marked as the current user gets its highlight color, but that highlight never goes away when the flag is cleared. Recycled or updated items keep the wrong color, and the current-user tag is not shown or hidden. Setting the flag should fully reflect its value both ways.

Right now the setter on the current-user property of UserItemView only handles the true case. It paints button.targetGraphic with currentUserTagColor and does nothing on false. An item that was once flagged keeps the highlight forever, and the currentUserTag object is never toggled. That matters when item views are reused or re-bound to other users. To undo the highlight I need the graphic's normal color. I would rather capture it from the graphic than add another serialized color, so whatever is set in the prefab stays the source of truth.

I'll store it lazily in a nullable Color field the first time the setter runs, then assign currentUserTagColor or the stored default depending on value. I'll also call currentUserTag.SetActive(value) so the tag follows the flag. One edge case: the default is captured at the first set, which is correct only if nothing has recolored the graphic before that. Tests should check true then false, that the original color comes back, and that the tag's active state matches.